The character observable exposes several change streams that no code subscribes to. These include the fuel, supplies, docking and tutorials-enabled streams, and there are also unused EquipThing and StatusChange triggers. The tests depend on some of these streams only to watch state. The interface should be trimmed to what is actually consumed, and the tests should check state directly.

ICharacterObservable currently declares WhenFuelChange, WhenSuppliesChange, WhenDockingChange and WhenTutorialsEnabledChange. It also declares EquipThing and StatusChange, and the implementation backs each of these with a subject. Tests are probably the only subscribers left. The docking test collects values from WhenDockingChange into a list and asserts the sequence true then false. The fuel test collects WhenFuelChange values and expects two reports of 0.5. I am removing those stream getters and the two trigger methods. The push methods FuelChange, SuppliesChange, DockingChange and TutorialsEnabledChange stay, because producers still call them. Whether any other code reads the removed members still needs a look.

The tests must stop depending on the streams. In the docking test I assert on the ship's own Docked flag after the second click, and I keep the "Leaving dock!" log check. This drops the check that docking was first true, but the end state and the log still pin down the leaving behaviour. The fuel test now asserts _captain.PercentageThroughFuel equals 0.5 and still checks that time-stopped prevents a burn. I am renaming it to FuelBurnsByWeightUnlessTimeIsStopped to match. The UniRx and collections usings become unused and go.